In the salary process list, double-clicking a row after sorting the grid opens the wrong employee's salary record. Double-clicking any row should open that row's own employee, however the list is ordered, so that nobody edits someone else's salary by mistake.

Today the grid is filled from the table st one row at a time. The double-click handler takes the EmpId from st.Rows[e.RowIndex][1], which assumes grid row i and st row i are the same record. That holds until the user clicks a column header. The grid then reorders its rows, but st keeps its original order, so the index points at a different employee. The header row, with index -1, is already skipped.

The fix is to have each grid row carry its own source DataRow in Tag when it is filled, and to read the EmpId from that row on double-click. The other option is to show EmpId in a hidden column. Since the cells hold joined and formatted values, keeping the whole row is simpler, and the Tag moves with the row when the grid sorts. A test should sort by name descending, double-click the first row, and check that the detail form shows that employee and their working days.